The game board code has dead stores that make it harder to read. Some locals are given a value that is replaced straight away. Some references are set to null just before they are overwritten or go out of scope. These redundant assignments should go. Behaviour, including tile matching, adjacency checks and dropping, must stay exactly as it is. The same cleanup is wanted in the other scripts where the pattern appears.

In GameBoard, checkAdjacentTile builds a literal offset array of -1, -4, -5, -6, 1, 4, 5, 6 and then replaces it with the result of CheckTileRange on the last entry in activeTileList. The literal is never read. The match-checking method does the same with a fresh int[8] that CheckTileRange(id) replaces right away. I'll initialise both arrays directly from CheckTileRange. The hardcoded literal also hints that offsets were once fixed, but the code already depends on CheckTileRange, so I keep that. In the tile-creating method, newobject is set to null just before the return. If it is a local, that does nothing in C#. I should still check whether it is a field that something else reads, because then dropping the reset would change behaviour. In the drop loop, tiles[(c-dropcounter)-1] is nulled and then immediately assigned tiles[c-1], so the null write is pointless.

Nothing observable should change. A check should confirm that adjacency and match detection return the same results for corner and edge tiles, where CheckTileRange probably gives fewer neighbours. It should also confirm that dropping tiles still ends up in the same array slots. The same "assign then overwrite" pattern with PlayerPrefs.GetInt in Title, LevelSelect and Top_Panel, and the copied prefab local in Title, get the same treatment.